The test helpers can open menus, log in and run shops, but they give no quick way into an actual level. That leaves gameplay untested: balloons, blacks, timer, per-gun firing, reload and scoring. Tests should be able to start any level with any chosen gun in one step. They should also be able to read the stage state and count bullets in flight.

The static Game helper already has Run, Scene, Text, Get, OnScreen, Nuggets and LogIn, so tests can drive menus. Reaching the Gameplay scene today means every test repeats the full path: Play from the main menu, Level on the map selection, Play in the hub, then waiting out the loading bar. A test also has to set M.lCurrentLevel and M.lCurrentCharacter by hand. I'll fold that into one Play(level, gun) helper, with both defaulting to 0. It goes through the real buttons instead of loading the scene directly, so navigation keeps getting exercised. It asserts that Scene is "Gameplay" after "wait 4.2", so a too-short wait or a broken button fails right there and not in some later, confusing assertion. Setting the M fields beforehand lets locked guns and levels be chosen. Tests can zero lTargetPrice first when they need that.

I'll also add a Stage accessor for the StageManager and a Bullets count of scene objects tagged "Bullet". With those, the level tests can check that each gun's shots produce the expected number of bullets, and that reloading refills the magazine to six.